The HTTP request method enum has been renamed to use uppercase member names such as GET and POST, and one OS enum member has been shortened as well. This file still calls OzHttpClient.HttpDownload with HTTPRequestMethod.Get when it fetches a product's detailed description, change log and how-to-buy content. Those references no longer match the enum, so the project does not build. The calls need to use the current member name, with their behaviour unchanged.

In this file, each product's ProductHeader can carry three optional URLs: DetailedDescriptionURL, ChangeLogURL and HowToBuyURL. For each one that is set, the code calls OzHttpClient.HttpDownload with HTTPRequestMethod.Get and then adds the content to the matching manager if that product ID is not stored yet. The enum now spells its members GET and POST. Other call sites are moving off Get, Post and even Type_POST, so this file no longer compiles. The fix is a plain rename at these three call sites. I won't add an alias or mapping. A Get alias would keep two spellings alive, and the other call sites are all converging on the uppercase form. It would also be odd for these calls to switch to a string-based overload.

Nothing else in this code should change. The download still runs every time, even when the ID is already stored, and the comment there says so. I'll leave that as it is, since reworking it belongs in its own change. A search across the project for remaining uses of .Get, .Post, Type_POST and OsType.Windows should catch stragglers in files I haven't touched yet. A successful build is the main check. A test that mocks HttpDownload and confirms each of the three URLs is requested with GET, and that content is added only for new IDs, would lock in the behaviour.